Three problems on the accounting screens need fixing. On the voucher entry screen, typing an unknown account name under a line that is already saved opens the new-account popup but also throws away the voucher's saved lines and field values. The user should get the popup and still have the lines entered so far. The voucher screen also leaves database connections open after each request, and these pile up on the server. Finally, on the opening-balances report, pressing Edit when a company has no opening balances should do nothing instead of raising a callback error.

In the voucher user control, the callback handler that handles a typed parameter has a branch for an unknown name: the parameter is not a number and `check_cus_exist` returns 0. Inside that branch it checks `ASPxRadioButtonList2.Value != Request.QueryString["t"]` and, when that holds, rebinds `ASPxFormLayout1` and calls `reset_fields(true)`. `Value` is an object, so this `!=` compares references, not strings. It is almost always true even when the selected type matches the query string, so the reset runs on every unknown-name callback. That is probably what clears the saved lines and fields. Comparing `Value.ToString()` with the query string keeps the reset for a real type change, which is what the condition seems meant for, and avoids rewriting the branch. I should still check whether `Value` can be null at that point, because `ToString()` would throw there.

The connection leak has a clear cause. `conn` is opened in `Page_Load` and nothing closes it when the request ends. Adding a `Page_Unload` that closes it when it is not null ties the connection's lifetime to a single request. Closing it at each use site would mean touching many handlers that share the same field, so I'll close it once on unload.

The tests go in `VouchersTests`. The first saves a line for a new account `a`, posts a second line with an unknown name, then fires the panel callback with that name. It asserts that `tr_p_temps` still holds exactly one row for `a`'s id. The second saves a line, reads its `session_id` from `tr_p_temps`, makes another request, and asserts that no backend other than the test's own has a query in `pg_stat_activity` that mentions that session id. This works because the screen's last statements name the session, so a lingering connection would still show it.

The opening-balances case belongs to a different screen. The test sets up a company and branch with id 1470 and a user `open1470` belonging to them, using `on conflict do nothing` so it can be re-run. It signs in as that user, loads `report_opening.aspx`, sends `toolbar|Edit` to the opening list grid, and asserts that the response has no `"callbackError"`. I still need to look at how the edit handler picks the focused row, because with no rows it must return early instead of indexing into an empty result.